Test support code starts a background UI thread and blocks until that thread reports it is ready. If anything fails while the thread sets up its control, timer or handlers, the readiness signal is never raised, so the calling test hangs forever. Such a failure should instead reach the test promptly as an exception that explains what happened.

Right now the thread body creates the marshal Control, forces its handle, starts a Forms timer that calls AnswerDialogs, hooks Application.ThreadException, and only then sets the ManualResetEvent and enters Application.Run. The starting code waits on ready.WaitOne() with no timeout. Any exception before ready.Set() ends the thread, and the test host does not end the process for an unhandled thread exception, so the event is never set and the test waits forever.

I'd rather not add a timeout to WaitOne, because it would still lose the real cause and would have to guess at a duration. Instead I catch the setup exception on the thread, store it, reset marshal to null so the "marshal != null" early return does not treat a broken control as initialised, and set the event. The waiting side then rethrows it wrapped as the inner exception, so later calls can try again. A test should force a setup failure and check that it throws rather than hangs, and that a second call retries.